Pasting rows in the grid is broken. Pasting copied rows fails or garbles text, because the clipboard is read as a raw byte stream in the chosen encoding. Cutting two or more rows and pasting them moves the wrong rows, and pasting can be mistaken for a deletion of records. Copy, cut and paste of rows, and pasting plain clipboard text, should all work correctly.

The paste handler casts the clipboard's "text" data to a MemoryStream, decodes it with the encoding in EncodeComboBox and drops the last byte, which it assumes is a terminator. That depends on how the platform stores clipboard text. Text placed with Clipboard.SetText probably does not come back as a stream at all. Clipboard.GetText already returns a string, so I use it and avoid both the cast and the byte trimming. For a cut, each pasted line removes the source row at copyIndex, and then copyIndex is incremented. After a RemoveAt, the next source row has already moved up into copyIndex, so the increment skips every second source row. I keep copyIndex fixed. When the source sits above the target, that removal also moves the target up one place, so I decrement rowIndex in that case.

The row-removed handler treats removals as deletions of records. Under Mono, AcceptChanges during paste rebinds the grid and removes all rows in one event. I return early when e.RowCount is greater than 1. Tests should copy two rows over the next two and check the saved IDs and record bytes. They should paste tab-separated text from SetText, cut rows 2 and 3 and paste them at row 0, and check that no message is raised.